Analytics calls for the chest shop need reason and price-type values that the logger's enums don't offer. Chest shop purchases, single and multiple, should be loggable under clear names. Coin-priced items should be recordable as a price type too. Existing analytics values and reports must keep their meaning.

Three enums in AnalyticLogger matter here. The first spending-reason enum ends with Chest and ChestPack. CashSpentReason has Chest, ChestPack and TrainingReset. The price-type enum has only ForFree, ForStars and ForAd. The chest shop code probably wants names that say what happened, such as a single or multiple shop purchase, and it needs a coin option. Adding new distinct members to the reason enums would split one kind of event across two values in the reports. So I make the shop purchase names aliases of Chest and ChestPack. Both names then resolve to the same value and log identically. For price types, ForCoins has to be a real new member, and I append it at the end so the values of ForFree, ForStars and ForAd don't shift.

I also add short aliases Stars, Ad and Coins. One catch: with aliases, ToString on an aliased value may return either name. If logging sends enum names rather than numbers, I need to check whether that changes the event strings. I still need to find where these enums are turned into analytics parameters, and how a coin price type is handled there. A test should pin that each alias equals its original value and that ForCoins is distinct from the others.